The mod defines a "Spawn Flag" item family, but no actual item belongs to it, so players have nothing to place. Players want a placeable flag that moves their respawn point to where it stands, and removing it should put the original start points back.

Right now the plugin builds the spawn flag item family and gives it the "Spawn Flag" localization term, then stops. No Item points at that family. With no model and no put behaviour, the flag never shows up in game. I will add a helper that takes the asset bundle, the Item registry and the family. It creates the Item, sets its FamilyId and loads the "SpawnFlag" model from the bundle. It registers the item as "net.beldatra.SpawnFlag" and then attaches a SpawnFlagPutHandler. The handler gets built after Register because it needs spawnFlag.Id, and the registry probably assigns that id. The loader that already calls the family builder still needs a look, so it passes the family in and calls this helper too.

Tests should look the item up by its registry key and check that its family's English name is "Spawn Flag". Placing a flag at (5,1,5) should move the start points while keeping their relative offsets, giving (5,1,5) and (7,1,5). Killing the flag should restore (0,0,0) and (2,0,0). A second flag should be refused with the "only one" message. A flag placed inside a dungeon should be refused. Placing one during scene loading should still work.